Exporting a project as separate binary files is broken under Mono on Linux and macOS. The chosen folder and the file name are joined with a Windows backslash, so instead of files such as "Untitled - Chars.bin" inside the folder, the user gets files next to it whose names literally contain the folder name and a backslash. The character set, character attributes, tile set, tile attributes and map files should all land inside the chosen folder on every platform. The comment about untitled-project file names should also say what actually happens.

The export routine builds five file names from the project file name: "Chars.bin", "CharAttribs.bin", "Tiles.bin", "TileAttribs.bin" (only when the colouring method is per tile) and a map name that carries its width and height. Each one is then passed to its save method as path + "\\" + suggestedName. On Windows that works. Under Mono the directory separator is "/", so the backslash is not a separator. It becomes part of the last path segment, and each file is written beside the chosen folder with a mangled name.

The fix is to let the framework join the folder and the name with Path.Combine(path, suggestedName) at all five call sites. I considered concatenating Path.DirectorySeparatorChar instead, but Path.Combine is the more natural choice. It also avoids a doubled separator when the selected folder already ends in one, such as a drive or filesystem root. The suggested names are plain file names built from Path.GetFileNameWithoutExtension plus a fixed suffix, so none of them is rooted. That means Path.Combine will not discard the folder part. The parentheses and "x" in the map name are ordinary file-name characters and need no special handling.

The comment above the first block also looks stale. It says an untitled project gives an empty base name and therefore names like " - Chars.bin". I believe an untitled project's FilePath is "Untitled", which gives "Untitled - Chars.bin". I want to confirm where the project's FilePath is set for a new project before rewording it. I will also note in the comment why the join uses Path.Combine, so nobody reverts it to a hand-built backslash. The map comment, with its " - Map (40x25).bin" example, stays as it is.

Other places in this file, or in the project, may build paths with a literal "\\" too: other export formats, recent-file handling, or loading. Those need a look, because the same bug would show up there under Mono. This change is limited to the binary export block, and the save methods themselves are left alone.

A test should export a project with characters, tiles in per-tile colouring mode, and a map into a temporary folder, on Mono as well as Windows. It should then assert that exactly the expected five files exist inside that folder with their exact names, including the map dimensions. It should also assert that no stray files with backslashes in their names appear in the parent directory. A second case should pass a folder path with a trailing separator and check that the files still land in the right place.